In the room list refresh loop, the local variable for each newly created room button is named `instantiate`. That reads like a method call, not a button, and makes the loop harder to follow. Give it a name that says what it holds. Behaviour must not change.

When the session list arrives, the old buttons are cleared before the loop. For each session it instantiates `_roomButton` under the RoomListContent object and sets its TMP_Text label to the session name, or an empty string when there is none. It binds a click that calls `JoinRoomById` with that session's id and adds the button to `_roomButtons`. All of this works. The only issue is that the local is called `instantiate`, which echoes the Unity `Instantiate` call on the same line and says nothing about the object. I'll rename it `roomButton` so it matches the `_roomButton` prefab field and the `_roomButtons` collection.

The variable is scoped to one loop iteration, so nothing outside this block refers to it and nothing else has to change. The lambda captures `sessionInfo`, not the button, so the per-button join behaviour described in the existing comment stays the same. No test change is needed. A quick manual check should show each button still labelled with its session name and joining its own session.